In the sort dialog, showing the advanced fields after choosing sort levels must not lose what each level holds, in particular a descending order chosen on the second level. Nothing currently guards this, so a regression would silently reorder users' lists.

The sort and group dialog keeps per-level state in parallel controls: a combo per level in m_sortBy, whose index is offset by one against m_props, and a descending checkbox per level in m_desc. Toggling m_advanced probably relayouts or rebuilds those rows, which is where a level's Checked state could drop back to ascending. No production code needs to change here; what is missing is a test that pins the behaviour, so I am adding one rather than touching the dialog.

The test uses ClientSession.AnswerDialogs to drive the dialog. It sets level one to Status and level two to w.Synopsis with descending checked, then turns on advanced only at the end, so any reset caused by the toggle hits after the choices are made. It runs SortAndGroupOp on items "a", "b", "c" and asserts "c,b,a,". That only holds if the second level's descending flag survives, probably because the three requests share a status and Synopsis decides the order.